When a player comes to own a theme, nothing is recorded: no "OwnTheme" key is saved and no one-time analytics event is sent. Only backgrounds get this today. Themes should be treated the same way as backgrounds, so that ownership of both kinds is kept and reported once, the first time.

In the Theme property setter, setting it true writes the "OwnTheme"+ID PlayerPrefs key and fires LORMEMEX.Event("theme"+ID). This happens only when Type is ThemeCtrl.Type.bg and the key does not exist yet. Owning an item of Type theme skips both steps, so its ownership is never recorded and its event is never sent. The fix is to widen the type check so it accepts either bg or theme. The value check and the HasKey guard stay as they are. I am naming the two types rather than dropping the type test, because the enum may have other kinds that should not write this key, though that still needs a look.

Because of the HasKey guard, the event still fires only once per ID, even when ownership is set many times. Setting the value to false still does nothing here. A test should cover three things. Owning a theme-type item creates the key and sends the event once. A second set does not send it again. Background behaviour stays the same. I also need to check where else "OwnTheme" keys are read, since theme-type IDs will now start appearing there.